The catch blocks in the XML lookup helpers of the cpservices namespace, such as GetNodeUsingID, GetMatchingNodes and GetPtrtoXmlNodeRetFound, name their exception variables `wpExcpt` and `iExcption`. These names are misspelled, unclear and inconsistent with ordinary C# style, which makes the handlers harder to read and search. I want the custom-exception and general-exception handlers in this file to use short, conventional names, applied the same way in every method. Behaviour must not change at all: the same exceptions are rethrown or passed to the handler, and the same out values are cleared.

Several methods in this file share the same error-handling shape. The try block does the XML work. A catch for CCustomException rethrows it so its code reaches the caller. Some methods add a catch for NullReferenceException that builds a 1042 custom exception through CCustomExceptionHandler.CreateException. A final catch for Exception usually sets `xnXMLNode` to null and then calls CCustomExceptionHandler.HandleE. The field-value method instead leaves `sFieldValue` empty, and GetPtrtoXmlNodeRetFound returns false after HandleE. The only problem is the variable names. `wpExcpt` is cryptic and `iExcption` is misspelled, and both are copied into every method, so the oddity is repeated throughout.

I'm settling on `ce` for the CCustomException variable and `e` for the general Exception variable. `e` is the conventional C# choice. `ce` is short but still tells the reader which catch they are in, and that helps in methods with two or three catch clauses side by side. I could pick longer names like `customException` and `exception`. But these blocks are only two or three lines long, and the short names read cleanly in `throw ce;` and `HandleE(e)`. I'm leaving the NullReferenceException catches unnamed because they never use the exception object, and the local `iExp` they create is separate from this cleanup.

The main risk with this kind of rename is a name collision. C# rejects a catch variable that uses the same name as a local or parameter in an enclosing scope. So in each of these methods I need to confirm there is no parameter or local already called `e` or `ce`, including any declared inside the try block or in a lambda. If one exists, the build will fail rather than behave strangely, so the compiler catches it. I still want to check before editing rather than rely on trial and error. I also need to check the comments near these catch blocks. They describe behaviour and don't mention the old variable names, so they can stay as they are.

The change has to stay purely a renaming. Every rethrow keeps its current form and every HandleE call keeps the same argument. The `xnXMLNode=null` assignments stay before the handler call. The `return false` in GetPtrtoXmlNodeRetFound and the `return ;` after the blocks stay where they are. I'm deliberately not changing how exceptions are rethrown or caught in this pass. If that needs revisiting, it should be a separate change that can be reviewed on its own merits.

The rename has to cover every catch clause in this file that uses the old names, so the convention is uniform here. That means the catches in GetNodeUsingID, GetMatchingNodes and GetPtrtoXmlNodeRetFound, plus the other node-lookup and field-value methods that follow the same pattern. Because catch variables are local to their block, nothing outside the file refers to them. No callers, interfaces or other files need to change. Other files in the project probably use the same `wpExcpt` and `iExcption` names. Aligning those would be good, but that's a separate pass and not needed here.

For verification, the build succeeding is the main check, since a missed reference or a collision shows up as a compile error. Beyond that, the existing tests for these lookups should pass unchanged. They should cover three cases. A CCustomException raised inside the try block still reaches the caller with its original code. A NullReferenceException still becomes a 1042 custom exception. Any other exception still clears `xnXMLNode` (or leaves `sFieldValue` empty) and goes through HandleE, with GetPtrtoXmlNodeRetFound returning false if HandleE returns.